The media-type names used across the visit control and database code are inconsistent. The two-image viewer still switches on lower-case `dicom` and `jpg` cases, which do not match the shared enum's members. The code should agree on one set of names so it compiles and each media kind is handled as one.

In this file, the viewer sets `visitMedia1` and `visitMedia2` and switches on each item's `MediaType`. It has a case for `MediaType.dicom` that goes to the DICOM branch and a case for `MediaType.jpg` that goes to the "jpeg, png, etc" branch. The shared enum now has members such as Video, Rtf, Other and Dicom. Other places that need it already compare against `Image`, so probably nothing named `dicom` or `jpg` exists any more. I will rename the cases to `MediaType.Dicom` and `MediaType.Image`. The bodies stay as they are, disposing `img1`/`img2` before loading. Mapping `jpg` to `Image` is correct because that branch already covers jpeg, png and similar formats.

The other media files need the same renaming: the thumbnail bar, the database storage and thumbnail lookup, and the preview switch. The enum also gains a PDF member. This switch won't handle it, so a PDF item would probably fall through without loading into either pane; that still needs a look. A test should load one DICOM item and one image item into the two panes and check that each takes its intended branch.